The payment summary's grand total is wrong whenever terminal card payments are involved. The terminal card amount is counted once for the whole report and then again for payment types whose invoice totals already contain it. The grand total should count each terminal card payment exactly once and match the payment type lines, so the report can be trusted when balancing.

Today the summary loop sets payamountTotal to TotalTeminalPayAmount, a single global figure collected earlier for all terminal payments. Each payment type's line then adds subtotals[i] plus tiptotals[i]. For a type whose invoice totals already include its terminal card amount, that money appears both in the seed and in its own line. The seed also has no idea which type a terminal amount belongs to, so I can't just subtract it in the right place.

My plan is to start payamountTotal at zero and keep a per-type array, terminaltotals, sized like subtotals. It gets filled where the "(T)" terminal amount is added, indexed by pt. Only the branch that builds the line from captured transactions (pamount and gramount) adds terminaltotals[i] on top. That is the one path where the terminal amount would otherwise be missing. The other branch relies on its invoice totals. TotalTeminalPayAmount and TotalTeminalPayTips stay global and keep accumulating as before, because other code probably reads them.

I still need to confirm that pt is always inside subtotals' bounds when the terminal amount is recorded. A test should post a terminal card payment and check that the grand total equals the sum of the lines, with that amount counted once.